The desktop app does not build cleanly against the current Avalonia and ReactiveUI packages. Stale using directives point at namespaces that are no longer referenced or needed. The main window source needs to compile again under the upgraded dependencies without dead imports.

The main window file still imports namespaces the code no longer uses. These are the SimplSharpPro command-line interface namespace, the MessageBox.Avalonia namespaces, SignalR's protocol namespace, Avalonia's DataGridSorting and a System.Drawing SystemIcons alias. After the package upgrade these assemblies are probably gone or have moved, so the directives themselves stop compilation. The rest of the project is moving the same way. Views become partial so the name generator supplies InitializeComponent, the ReactiveUI namespace changes, and SaveFileDialog calls are replaced with a helper built on the storage provider.

For this file I only drop the unused directives and leave the logic alone. Before removing each one I still need to check that nothing in the window references MessageBox types, SystemIcons or the DataGrid sorting types. A real dependency would need porting, not just deletion. Any remaining references to the old dialog API also need a look. There is no runtime behaviour to test here. A clean build of the project is the check that matters.